The GetAccountMap converters in the SequenceSetupLibrary are each tied to their own message library. The V5_3 converter builds and reads MessageSetup5_3Library messages, and V4_2, V4_8 and V5_6 each do the same with their own library. Every function version therefore needs its own copy of the AppReqExtGetAccountMap and AppResExtGetAccountMap types. The wanted outcome is that every function version sends and receives GetAccountMap through the one shared MessageSetup5_2Library message types. The version actually sent to the device should come from the device communication setting, not from which message library a converter happens to reference.

Today the V5_3 ToReqMessage builds a MessageSetup5_3Library AppReqExtGetAccountMap. It fills the message with CopyValue.CopyTo using a two-row ArrExchange table that maps ApplicationRegistration and SpecialUserType from ReqGetAccountMap. ToResSdkIF takes a MessageSetup5_3Library AppResExtGetAccountMap and maps the result, SpecialUserType and the account map back onto ResGetAccountMap. The copy is done by name strings in the table, such as "AppReqExtGetAccountMap.SpecialUserType", not by type. So the only thing binding this converter to the 5_3 library is the fully qualified type names in the signatures and in the constructor call.

That is why I am changing only those type references to MessageSetup5_2Library and leaving the mapping tables and the CopyTo calls as they are. Keeping a per-version message library and adding an adapter layer would preserve exactly the duplication we want to remove. The same retargeting has to happen in the V4_2, V4_8 and V5_6 converters. In V4_8 the CommonLibrary.V4.Convert and IOpenAPIRes using directives go away with this. A new V5_2 Sequence class drives MessageSetup5_2Library and stamps the FunctionVersion from the device communication setting on each request. Whoever calls ToReqMessage and ToResSdkIF for V5_3 must now pass and receive the 5_2 types, so those callers still need a look. This only works if the 5_2 message types expose ApplicationRegistration, SpecialUserType, Result and the account map under the same property names, because CopyValue resolves them by reflection. I need to check that.

A test should convert a ReqGetAccountMap through the V5_3 converter and assert that ApplicationRegistration and SpecialUserType land on the 5_2 request. It should then feed a 5_2 response back and confirm that Result, SpecialUserType and the account map come out unchanged.